The barcode symbology classes are hard to read and maintain because the helpers they inherit from the shared barcode base have short, meaningless names such as nd(), bok(), bpd(), bmx(), bmz(), bnk(), bni() and bnm(). Anyone reviewing the check-digit or encoding logic has to look up what each call does. The inherited members should have descriptive names, and every symbology that uses them should be updated to match, so the code explains itself. Encoded bars, check digits, validation errors and human-readable text must stay exactly the same.

This symbology class validates its input, computes a check digit and builds the bar pattern, all through cryptically named inherited members. nd() returns the input text, and it is read again and again: in Validate, in the weighted checksum loop, in the encoding loop and in the human-readable string. bpd() is the static pattern test used to reject invalid characters. bok() appends a pattern element with a style. bnm() decides whether the check digit is computed and encoded. bmz() stores that digit and bmy() reads it back. bnk() decides whether human-readable text is produced, bni() decides whether the checksum is included in it, and bmx() sets the final text. The logic is sound. The problem is that none of these names says what the member does, so the inline comments have to carry all the meaning.

I want to rename these members at their definition in the base classes: nd to GetText, bpd to IsMatchPattern, bok to AddPattern, bnm to GetShowText, bmz to SetTag, bmy to GetTag, bnk to GetDisplayCode, bni to GetDisplayChecksum and bmx to SetResult. I will also rename members this file does not call but its siblings do: boj to AddBar, bnc to GetBarWidth, bnn to SetShowText, bos to IndexOf, boe to GetExtraSpacing and bns to GetExtendedGuardBars. I could wrap the old names behind new ones or add XML comments and leave the names alone. Either would leave two vocabularies in the hierarchy, and every reader would still meet the cryptic names in the subclasses. A straight rename gives one clear name per member.

One point needs checking first. Some subclasses, such as the UPC/EAN and composite classes, already call GetText() and base.SetText(). So a GetText probably exists on the base already. Before I fold nd() into it, I must confirm the two really return the same value, and that nd() is not a separate accessor that skips processing done in a SetText override. If they differ, merging them would change what gets encoded. The same check applies to SetShowText and GetShowText. In this file that flag gates whether the check digit is computed and encoded at all, not only whether it is displayed. I will keep every call site's condition exactly as it is and change only the identifier.

I am deliberately not caching GetText() in a local variable, even though it is called inside loops. That would be a separate change. If the getter does any work, caching could subtly change behaviour, and I want this pass to be purely mechanical. The ResourceStrings.bqj lookups also stay as they are; they are outside the scope of this cleanup.

The rename has to cover every caller at once or the build breaks. That includes this class, Code11Barcode, the Code128 class, CompositeBarcode2, UpcEanBarcode and the other symbologies, which all derive from BarcodeBase or InputProcessorBase. The compiler will catch any call site I miss, which is the main reason a rename is low-risk here. Reflection or string-based lookups of these member names would not be caught, so I should search for them.

The tests should pin down behaviour, not names. For this symbology, input "123" must still produce check digit 6, as the comment states. Empty input must still raise InputDataCanNotBeEqualToNullOrNothingOrEmpty, and invalid characters must still raise DataCanNotContainsInvalidCharacter. The human-readable text must be the input plus the check digit only when both flags are on, and the plain input otherwise. The encoded pattern sequence should match what the current code emits. Similar snapshots for Code11, Code128 and UPC-A with 11, 6 and 12 digits would confirm the siblings are unchanged.